On the Oklahoma General Information screen, an account number longer than 17 characters for a bank account in the United States must not end up in the saved return. Today no automated check confirms this. A refund could be set up for direct deposit with an account number that banks in the United States do not accept. I want a regression test that fills in an otherwise valid screen, enters an 18-character account number for a domestic account, saves, and shows that this number is not stored.

The General Information form (NorsaVo.ZentaNex.RalneRen.RalneRenGeneralInfo) is opened through Program.CreateWindow with a return name. It writes its fields into the return's ok_514 table when cmdSave is clicked. The existing test in this class already drives a form from start to finish: it opens the window, fills in controls, then reads the stored values back with XMLFormConnect.XMLQuery. I'll follow that pattern rather than calling some validation helper directly. What matters is what actually lands in ok_514 after a real save, whichever layer does the refusing. Whether the form enforces the 17-character limit for domestic accounts today still needs a look; this test will make the answer visible either way.

To isolate the length rule, every other required input has to be valid, so the save can only fail because of the account number. That means these values:
- principal address, city, state and zip, plus business name and location fields;
- the three business-begin date combos, set to a non-default index;
- rdoOkRefundDdInd set to "1", so direct deposit applies;
- an account type;
- a routing number that matches its retype field.

The account and retype account fields get the same 18-character value, so a mismatch check can't be the reason for refusal. The retype control is named txReTypetAccountNbr; the name is odd, but I use it exactly as it is. Setting rdoOkAccOutUsInd to "0" marks the account as inside the United States. That matters because a foreign account may legitimately allow a longer number, so the test must not cover that case.

Saving with a bad value probably raises a modal message box, and that would block PerformClick forever. A WinForms Timer running on the UI thread can close any open modal forms every 200 ms. While the modal loop runs it keeps pumping messages, so the timer fires. I stop the timer once the click returns.

To avoid changing shared fixtures, the test copies OK514SAMPLE.xml from the Returns folder to a return name made unique with a GUID. It then asserts only that the 18-character value does not appear in account_nbr. The sample file may already contain ok_514 rows, so checking row counts or empty values would be fragile. The form is disposed at the end, as in the neighbouring test.